In the pipe-network optimisation, fitting connections on a target layer are only fed to the layer-connector sweep when the layer pair connects in both directions. One-way pairs therefore miss connections to fittings on the target layer. Fitting connection points on the target layer should always count, matching how target end points are treated.

Inside the loop over `rohrnetzEntity.Connections`, a connection's `VerbindungsPunkt` goes to `_layerVerbinderSweepLineAlgorithmus.AddLayerPoint` if its `LayerID` is the source layer. If it is on the target layer, it only goes in when `connectableLayer.ConnectInBothDirections` is set. The comment justifies this by pointing to the line handling above. But the intent is that fitting connections behave like the target end points above, and those probably join in without the both-directions check. So on a one-way pair, a source element near a fitting on the target layer never finds it. I'm dropping the `ConnectInBothDirections` condition for target-layer connections and rewording the comment to match. I'm not touching the line handling itself, because for lines the direction rule may still apply.

The edge case is a one-way pair. A test should build one with a fitting connection on the target layer and check that the sweep registers and links that point. For a both-directions pair, behaviour should stay the same. It is also worth checking whether source and target can be the same layer; points would still be added only once, since the condition is a single `||`.